The status-code constants on RequestStatusCode in the Com.Dsi.Ant.Plugins.Internal.Pluginsipc binding are written with a redundant integer cast in front of each literal, for example FailCancelled is "(int) -2" and Success is "(int) 0". The values are right, but the casts add noise, make the binding look odd to anyone reading or diffing it, and are inconsistent with how plain int constants are normally written in C#. The constants should read as plain integer literals. Their names, values, types and Register attributes must stay exactly as they are so existing callers are unaffected.

Every public const int on RequestStatusCode is assigned as "(int)" followed by a literal: FailAlreadyBusyExternal -20, FailBadParams -50, FailCancelled -2, FailDeviceCommunicationFailure -40, FailDeviceTransmissionLost -41, FailNotSupported -61, FailNoPermission -60, FailOther -10 and Success 0. Each one also carries a Register attribute with its Java field name and a Metadata.xml XPath comment. The cast has no effect, because these literals are already of type int. It is only clutter.

The change is to drop the cast and write the bare literal, for example "= -20". I keep the declared type, the value, the Register string and the XPath comment exactly as they are. One thing I check before doing this is the negative values. "(int) -20" can look like a cast applied to a parenthesised expression, but C# parses it as a unary minus on 20 and then a cast to int. Writing "-20" on its own gives the same constant, so there is nothing special to handle for the negatives. Zero is trivial.

I could suppress the casts somewhere upstream instead of editing each field, but I have not confirmed where this code is produced. Since other files are changing as well, I edit the constants directly here and keep the change mechanical. If the same casting pattern shows up in those other files, they probably get the same treatment, and I still need to look at them to make sure the style ends up consistent.

Callers that compare against RequestStatusCode.Success or any of the failure codes see identical compile-time constants. Because C# const values are baked into the assemblies that use them, the risk would come from a value changing, not from the change in how it is written. I confirm each value field by field so that no digit or sign slips: -20, -50, -2, -40, -41, -61, -60, -10 and 0.

A test only needs to pin down that each constant still equals its previous value and is still an int. A small assertion per field is enough, or a reflection check that the Register attribute names still map to the same values. Beyond that, a clean build of the binding confirms that nothing else depends on how these literals are spelled.